When a survey answer or asset points at a local picture file that is empty or missing, sync skips the picture but still marks the record as synced. The image is never uploaded and is silently lost. Such records should stay unsynced so they can be retried later.

Every image-upload path in the sync code handles an empty or null byte array the same way. It calls `continue` inside the try, so the finally releases the media semaphore, but it never clears the record's success flag. That flag goes by different names in different places: `success`, `imagesSaved`, `photoSuccessful`, `savedSurveyAnswers`. Several comments even note that the empty-image case is excluded from marking the record unsynced. The fix is to set the record's flag to false before each of those `continue`s, so the skipped picture counts as a failure, as a failed validation already does. I am not throwing, because that would abort the whole batch.

In passing, `ValidateImage` runs even when the upload returned no result. I'll test `mediaResult`, `fileName` or `filePath` first, so the server is not asked about an upload that never happened. I also need to update the comments that describe the old behaviour.

The test saves a survey answer and an asset that both point at a zero-byte temp file. After a full sync, both should still come back from `GetUnsyncedSurveyAnswersAsync` and `GetUnsyncedMobappsAsync`.